The protection runtime and its tests do not use the Google.FlatBuffers types directly. They go through a forwarding layer that re-declares the builder and byte buffer, often with several names for one member, some of them unclear. That layer adds nothing, makes the code harder to read, and the runtime's own byte-sequence type is called ByteBuffer, which clashes with Google's type of the same name. I want the runtime and its tests to use the package's builder, buffer and table types as they are, with the same bytes written and the same verification results.

Today the runtime talks to FlatBuffers through a shim file. That file defines ByteBuffer2 around Google's ByteBuffer and forwards every read and write to it, often under several aliases: Get, GetByte, ReadByte and one name whose purpose is unclear all return Inner.Get(index). The runtime code and these tests build on that shim. They construct a Builder, call DataBuffer() and GetOffset() as methods, and wrap byte arrays in new ByteBuffer2(...) before handing them to UnionValue.FromBytes, IntTable.Read or IVerifier. The runtime also has its own type named ByteBuffer, which the tests alias as Payload.

The shim is the root cause. It adds no behaviour, only names. Every caller has to learn which alias maps to which package member, and because the runtime's own type is already called ByteBuffer, the wrapper had to be called ByteBuffer2. So I am removing the forwarding classes and pointing everything at Google.FlatBuffers directly. The file keeps only what the runtime really adds on top of the package, which becomes a small TableExtensions class. Field access switches from TableAccessor to Table, and Uint128Value reads through accessor.Buffer.Get, no longer through GetByte.

I could keep the shim and just trim the duplicate aliases, but that would still leave a second name for every package type and the ByteBuffer2 naming problem. Using the package types directly removes a whole layer and matches what the code already does underneath. The runtime's own byte-sequence type then has to give up the name ByteBuffer, so it becomes ByteSequenceHolder. The test's Payload alias follows that rename and every test that builds a payload keeps working.

In this test file I add explicit aliases for Google.FlatBuffers.ByteBuffer and FlatBufferBuilder and avoid importing the whole namespace. The file also imports com.wibu.cps.Runtime, and the runtime probably declares other names that would collide with package names. Aliases keep the two sources apart without qualifying every use. The API differences need care. FlatBufferBuilder exposes DataBuffer and Offset as properties, not methods, so the Finish helper becomes builder.DataBuffer.ToSizedArray(). In the runtime, the Uint128Value writer returns new Offset<Uint128Value>(builder.Offset).

Beyond this file, every runtime source that named Builder, ByteBuffer2 or TableAccessor needs the same switch and a using for Google.FlatBuffers. That includes UnionValue's Start, WriteKind, WriteHeader, CreateUnion and ToOffset, Uint128Value's Attach, Wrap and Target, and UInt64Value.ReadFrom. The version-check helpers in the old file also go away. I should look for any remaining callers of those, or of the removed aliases, so nothing still refers to them.

The tests should pin down that nothing observable moves. Union values have to round-trip through Pack and FromBuilder, with the IntTable keeping 42. Absent fields must read as defaults: an IntTable created with 0 reads 0 and rejects SetValue, and an empty ValueHolder reads back as UnionKind.None with a null table. The verifier must still accept what the builder wrote. It must still reject the bad vtable and the depth limit of 1 while accepting depth 2, reject the short field in UIntReadChecks and IntReadChecks, and reject the union vector that has types but no values. Those hand-built byte arrays are the strongest check that switching buffer types did not change how offsets and lengths are read, so their assertions stay as they are and only the buffer construction changes.